The native UI test scenarios are hard to read and maintain because their holder classes and methods carry meaningless short names like aal, zr, zx, aam, hdg, haz, hbr and hdk. When a check fails, a reader sees a call such as c.hdi next to its Korean label and has to open the class to learn what it exercises. I want these scenario classes and their methods renamed so each name says what it checks: previews and the editor, archive commands, capture clipboard, thumbnail layout, and so on. The behaviour of every test must stay exactly the same.

Each scenario holder in this file groups related UI checks for one runner. aal holds the HTML/Markdown preview check, the virtualized thumbnail check, the full-selection crop with ellipse move, and the close-either-split-pane check. zr holds the archive checks: toolbar compress then preview extract, split archive parts, compress keeping search results, and the option dialogs. zx holds the three capture clipboard checks. aam is a helper the thumbnail scenario creates and passes into Select with its hdk method to build per-tile records. All of these names are opaque. The Check labels are in Korean and describe intent, but the method names say nothing, so anyone reading a runner has to chase the definition.

There is nothing to fix in behaviour. The work is naming. I am choosing names from what each body does and from its Check label. aal becomes PreviewAndEditorChecks. hdg becomes HtmlAndMarkdownPreviewAsync, hdh VirtualizedThumbnailsAsync, hdi FullSelectionCropAndEllipseMoveAsync, and hdj CloseEitherSplitPaneAsync. zr becomes ArchiveCommandChecks, with haz, hbd, hbe and hbf renamed ToolbarCompressPreviewExtractAsync, SplitArchivePartsAsync, CompressKeepsSearchResultsAsync and ArchiveOptionDialogsAsync. zx becomes CaptureClipboardChecks, with its three methods named for kept-after-cancel, without-preview, and takes-edited-image. aam becomes ThumbnailLayout and hdk becomes TileRecord. hbf returns a plain Task rather than being async, but I still give it the Async suffix so its name matches its siblings.

Most of the classes are partial, and the parts live in several files, so every declaration has to be renamed together or the build splits them into separate types. The zr part in another file declares the shared fields w, s, root, input, output, zip and art. ArchiveDialogCase here holds an owner of type zr, so that field type must change as well. The ThumbnailLayout part here carries the panel field, and it probably has other parts that need the same rename; I still need to check. The runners construct these classes by name and pass method groups into Check, so their call sites must move in step. While I am doing this, I am also renaming the related opaque holders in the other files, such as ads, ade, abe, aba, aas and hpo, so the whole set reads the same way.

I am deliberately doing a plain rename and not restructuring. The code itself hints at restructuring: the doc comment insists that every public field be assigned before any method runs, and the thumbnail records rely on a lazy Select that reads layout.panel when the serializer enumerates. Turning the fields into constructor parameters, or materialising the records eagerly, would be tidier, but either change would alter ordering or semantics inside tests. Those tests are sensitive to timing and to the live visual tree. I am keeping field assignment through object initialisers and leaving the deferred enumeration as it is.

There are a few things to watch. Name collisions inside NativeTests are one, because this is one large partial class with many nested types. Method groups passed to Check must still bind to the same delegate shape. The Korean fixture names, assertion messages and screenshot file names stay untouched, so reports and artifacts do not change.

To verify, the project should compile with no leftover references to the old identifiers in any part. Then the image, archive and capture clipboard UI runs should produce the same pass and fail outcomes. They should also write the same report names, the same screenshots, and the same thumbnail-layout.json as before.